When the level-end screen runs, the hero level can go past 100. For example, 98 plus a level reward of 3 shows and saves 101, and once it is above 100 later rewards behave oddly. The store slot save also breaks on a second end-of-level pass, because its slot index keeps counting from the previous pass. Both end scripts should cap the hero level at 100 and read the store slots afresh on each pass.

In TheEND, the hero level is only raised when HeroLevel's valueCurrent is below 100. There heroXP is set to that value plus levelAdd with no upper bound, so 98 + 3 gives 101. Once the value is above 100 it matches neither the `< 100` branch nor the `== 100` branch. I want to clamp the sum with Mathf.Min(..., 100) inside the existing branch. I prefer that over adding a `> 100` branch, because it stops the overshoot where it happens and leaves the exact-100 pinning as it is. The store loop indexes slotBools with the field i, which is never reset. The slot array holds 20 entries, so a second full pass would write past index 19. Resetting i to 0 right after store.SetActive(true) fixes the cause. TheENDW already stops writes past 19 with an `i <= 19` check, but its i keeps counting, so it needs the same reset and the same clamp.

The comments that describe the old no-cap and never-reset behaviour have to be reworded. Tests should pin two things. First, with HeroLevel at 98 and a reward of 3, both the displayed hero value and the saved "Hero" tag read 100. Second, a second entry into the end zone re-saves the Store tag with a newly activated slot (for example index 7) set true, and no errors are raised.